Every file that wires a scene part (the Ready screen, manage, games, survivor, the scenes themselves) carries its own private copy of the same small builders: making a named child, building a part under a parent, hooking a button's message, opening or closing panels. The Ready screen also keeps its own copy of the scene's prefab-template logic. The copies have already drifted slightly in signature and behaviour. I want one shared set that every parts file uses, with the built objects staying exactly as they are now.

Today ReadyParts has its own Prefab, Button, Child and Part. GamesParts, ManageParts and Scenes each have their own variants, and SurvivorParts has a Part that takes a single System.Type and wires its exit button inline. They mostly agree, but not fully. Scenes' Click sets only methodName and leaves targetObject empty. ManageParts has a Close that builds a ClickToOpenPanel with an empty open list. ReadyParts' Prefab repeats Scenes.Make's template registration under "scene/" + name, except that it returns the loaded template instead of an instance. The indentation in Make suggests it guards the inspector call, while ReadyParts' copy calls it unconditionally. This duplication is the whole problem.

I'll drop the per-file copies and have each parts file bring in the shared builders with a using static on Prefabs. ReadyParts no longer needs System once its helpers go. For the template, I'll split Make into two steps: registering and loading the template becomes a public method on Scenes, and Make instantiates that template and renames the copy. This keeps the "scene/" key scheme in one place, and the friend list's slot prefab then goes through the same path as everything else the scene makes. ManageParts' close buttons become the general panel toggle with an empty open list and the panel to close. Lobby main becomes a Part call. The shared Button must set targetObject, because several callers rely on it.

Tests should pin down a few things. Asking for the same template name twice builds it only once and returns the same loaded object. Make still hands back a named instance and not the template itself. Buttons carry both methodName and targetObject. The close buttons open nothing and close only their own panel.